The yearly report form that builds the monthly recap and detail tables is hard to read and maintain, because its calls to the query runner and the value-conversion helpers go through short, meaningless method names. One name alone covers setting the SQL text, adding a parameter and filling a result table. The same naming problem runs through other forms, which are being cleaned up alongside this one. I want this form's calls to read by what they do, with the report output exactly as it is today: same queries, parameters, early exits, sums and rows.

Right now the form loops over the months. For each one it calls SetMonth(i), loads "select * from v_BPHTBRinci" into the query runner and binds eight parameters: the correction and month date ranges, the branch from PermissionChecker.ChildSettings, the app name, a recap flag of 1 and the PPAT id. It then runs the query and stops the whole load on a non-zero result. Next it reads v_Bphtb_Rincian_Umum into a separate resultTable, again stopping on a non-zero result. It sorts each row into the inheritance, sale or notary bucket by nm_objek_pajak and sums total_perolehan_rinci. Recap mode adds one row per month to recapTable. Detail mode adds three rows per month to detailTable, even when a total is zero.

Every step goes through names like aocl, aocm, awcr, awct and aope, which say nothing about what they do. aocl is the worst case. With one string argument it sets the SQL. With a name and a value it adds a parameter. With a table name, a ref DataTable and a bool it runs a query that fills a table. A reader has to work out the overload to know which of these happens. So I'm giving each role its own name: SetSql, AddParameter, Execute and Query on the runner, and ToText, ToDecimal and MonthName on ValueConverter.

I could leave the old names and add comments, or keep the short names and wrap them in aliases. But the other forms are moving to the same descriptive names, such as SetSql, AddParameter, Query, ToText, FormatQuantity, FormatAmount and AppInfo.Title. Keeping two names for one helper would just spread the confusion. So I call the descriptive methods directly here too.

The tricky part is overloads that are only partly renamed. aope(i) here takes a month number and returns a month label, and that call becomes MonthName. In other forms, though, ValueConverter.aope still takes an editor control and formats it. So I must rename only the integer overload and leave the editor one for those callers. The same care applies to aopc, which still formats a date edit elsewhere. I also need to check the parameter calls. AddParameter("@pr_FlagRekapTanggal", 1) passes an int, and it must bind through the same name/value path as before, not land on some other overload. AddParameter with PermissionChecker.ChildSettings also has to keep the value type it had. ToText and ToDecimal should probably treat DBNull and empty values as awcr and awct do, because the bucket comparisons and sums rely on that.

Beyond this file, the query runner and ValueConverter themselves need the new names. Any other caller of the renamed overloads must be updated in the same pass, or the build breaks. I should search for remaining uses of aocl, aocm, awcr, awct and the integer form of aope across the project.

A test should compare report output from before and after for the same year and settings. Recap mode should give twelve rows, each with the same month label and all three totals. Detail mode should give thirty-six rows, including zero-total rows, with the same labels and amounts. It should also confirm that a non-zero result from either query still returns early, leaving the tables incomplete and not yet added to reportData. The month labels from MonthName should match what aope returned for every month from 1 to 12.